Tests that exercise the level test scene build it by hand: set the level, build the stage, switch on all four level children, create the LevelManagerTestscene with its camera. The setup lives inline in one loading test. Upcoming end-sequence tests need the same scene, with a choice of rival count, and a data folder holding blank pictures. That setup should be shared across level tests, not copied.

Right now TheLevelTestSceneActivatesTheSelectedLevel builds the test scene itself. It calls SetLevel, then Stage, then inside EngineHost.Build it activates the first four children of the stage, makes the LevelManagerTestscene, points its stagelevels at the stage and gives it a camera child. I am about to write end-sequence tests that start from that same scene, sometimes with a different number of rivals, so I want this in the LevelTest base as a helper taking stage, level and rivals. Rivals defaults to 2, which matches what Stage(1) gives the loading test today. The helper returns the test scene. The stage stays reachable through stagelevels, so the loading test can shrink to two lines and keep its asserts.

Some tests also need pictures on disk under the data path's Resources folder. I add a helper that makes a unique temp folder, writes a one-byte .png for each path given (creating subfolders as needed), sets EngineHost.dataPath and returns the folder. Writing one byte should be enough if callers only check that the file exists, but that still needs a look. The existing loading test must keep passing.